The Languages module does not behave properly inside the new Studio shell. The shell tags the "Languages" top node as a language-definition root. The module still expects the older node kinds for its root and for each language node. As a result, right-clicking the root or a language may not show the right "Add New Language" or "Delete Language" item, and Delete may silently do nothing on a language. The module should recognise the node kinds the shell and its own tree actually use, so that adding and deleting languages works again.

The module builds one child node per language in _initTreeNodes and tags each with a StudioTreeNode whose Type is Custom and whose Tag is the string "Lang". showPanel switches on that string to open the language panel. The delete handler returns early unless the selected node's Type is Custom. The context-menu handler switches on the Type. For ROOT it sets up the shared two items so only "Add New Language" shows. For Custom it sets them up so only "Delete Language" shows. After the language form is shown, the code also checks whether the selected node is a ModuleRoot.

The new shell registers the module in CreateModules with StudioTreeNodeType.LanguageDefinition as the root type. So the Languages top node no longer carries ROOT, and the ROOT case never matches it. The Roles editor is being moved from CustomerRoot to Roles in the same way. Modules with no dedicated kind, such as MyAlerts and Workflow, use Module. The node-type set is probably being reshaped around per-module kinds, and the older values are probably going away. This module has to follow that change.

I will make the language child nodes use Lang instead of Custom. Both the delete guard and the context-menu case then key on the same value the tree builder sets, and all three must change together or delete and the menu drift apart. The root case becomes LanguageDefinition, matching what the shell assigns. The ModuleRoot comparison becomes Module. Whether that branch can ever be true for this module's own nodes still needs a look, since its root is LanguageDefinition, but the comparison has to compile against the current values. I could match language nodes by the "Lang" string Tag instead of the Type. However, the Type is what the shell and FindParentNodeOfType reason about, so the Type should stay the source of truth. The string Tag stays "Lang" because showPanel's case label depends on it.

Edge cases: the two menu items are shared, so each case must set both Text and Visible. Non-language nodes must still return silently from delete. Tests should cover several things. The shell registers Languages with a LanguageDefinition root that has language children such as Cymraeg. FindParentNodeOfType on a language node finds that root. The context menu shows only "Add New Language" on the root and only "Delete Language" on a language node. Delete acts only on Lang nodes.